Three job tests in this suite are flaky because they lean on incidental state. The artifact-picking test can fail when the level's exit happens to sit where an artifact is. The arrow test relies on the player's position left over from setup. The win test picks "the" save file by timestamp in a shared folder that may already hold other saves. All three should pass reliably on any map and machine.

In J07, the player walks to each artifact and presses the interact key. If the generated exit lands on the same spot as an artifact, the exit takes the focus instead of the artifact, and the test fails for reasons unrelated to what it checks. The simplest fix is to move m_exitInstance far off the map, to (-100, 0, -100), before the loop, and to leave a comment saying why. In the arrow test, after destroying the first artifact, the test only waits one Engine.Frame() before pressing F. It probably should not count on wherever the player happens to stand. Using Put(Room) places the player at a known point and also advances the game, so the count of 2 arrowCanvases no longer depends on leftover position.

The save check in the win test filters Application.persistentDataPath by last-write time, starting one second before the wait. On a shared data folder, another save written in that window breaks the Single call, and clock granularity can add flakiness. Pointing persistentDataPath at a fresh directory from Directory.CreateTempSubdirectory() before the save happens makes Assert.Single over the directory exact. It also stops the test from writing into the real data folder. The JSON regex assertion stays the same.